In HarmonySemaphore's timeout-based wait, the local that holds a CancellationTokenSource is called `cancelToken`, which reads as if it were a token. Rename it to `cancellationTokenSource` so the code is clearer to read and review. Behaviour must stay exactly the same.

The wait method takes a timeout. It creates a CancellationTokenSource, calls CancelAfter(timeout) on it, and passes its Token to base.WaitAsync. The local holding it is named `cancelToken`, so we end up reading `cancelToken.Token`, which is confusing because the variable is the source, not the token. The existing comment explains that when the timeout expires, OperationCanceledException is raised rather than false being returned. Misreading source versus token makes that easier to get wrong. I'll rename the local to `cancellationTokenSource`. That is the conventional name and it matches the type.

This is a rename only. The CancelAfter call, the verbose logging of callerName and CurrentCount, and the call to base.WaitAsync all stay the same, so no test needs to change. I'm deliberately not touching the lifetime of the source here, for example disposing it. That would change behaviour and belongs in a separate change. Other places that use the old naming probably deserve a look too.